QBInterface picks its database code path from `gDatabaseSchema.DbType`, and the type names no longer say what they mean. Plain SQL Server (`DTSQLServer`) is sent down the OleDb Access path over `oConnAccess`. There is no Access entry at all. The two Azure entries share the SqlClient path. The wanted outcome has five clear database types: Access, SQL Server, Azure, MySQL and Oracle. Access should use the OleDb helpers, and SQL Server and Azure should both use the SqlClient helpers. The record-count check and the history-table update must land on the engine the user actually configured.

Two dispatchers in this part of the class switch on `gDatabaseSchema.DbType`. `CheckIfTableHasRecords` sends `DTSQLServer` to `CheckIfTableHasRecords_Access`. It sends both `DTSQLServer_Azure` and `DTSQLServer_AzureBacPac` to `CheckIfTableHasRecords_SQLServer_Azure`, and MySQL and Oracle to their own helpers. `UpdateHistoryTable_ByTaskName` has the same shape. Its SQL Server case goes to `UpdateHistoryTableAccess_ByTaskName`, and the two Azure cases go to `UpdateHistoryTableSql_Azure_ByTaskName`. The comment above the first switch even states that plain SQL Server is handled by the OleDb variant.

The cause is that the type names and the routing have drifted apart. Nothing is named Access, yet an OleDb-over-`oConnAccess` helper is reached through the SQL Server name. A real SQL Server setup therefore has no path to the SqlClient helper. The new table classes such as `Deposits`, `InventoryAdjustments` and `ItemDiscounts` import `Enumerations` and will switch on the same type. So the naming has to settle now, before more code copies the old one.

I'll switch to the members Access, SQLServer, Azure, MySQL and Oracle. Access maps to the `_Access` helpers, and SQLServer and Azure both map to the SqlClient `_Azure` helpers. I'm keeping the helper routines as they are and only changing which case reaches them. Renaming the helpers as well would widen the change with no behavioural gain. I'll also update the comments above `CheckIfTableHasRecords` and `UpdateHistoryTableSql_Azure_ByTaskName` to say that SQL Server and Azure share the SqlClient path.

The enumeration needs the new member names, and every other `Select Case` on `DbType` in this partial class and elsewhere has to move to them, or the build breaks. I want to check how the type is stored in saved task or schema settings. If it is persisted as a number and the order or values change, existing configurations could load as the wrong engine. The old `DTSQLServer_AzureBacPac` value also needs a clear home, probably Azure. An unmatched type still falls through both switches with no case, so `gTableHasRecords` keeps its previous value and no history row is written. That behaviour stays as it is.

A test should set each `DbType` in turn and confirm the routing. Access must reach the OleDb helpers. SQLServer and Azure must reach the SqlClient helpers. MySQL and Oracle must reach their own. For the history update, it should confirm that the row is deleted and then inserted under the task name on each engine. It should also cover an unknown type and check that `gTableHasRecords` is left untouched.